The ASN.1 collection classes in the certificate and PKCS code are hard to read. The base set type, its serializable interface, the tag enum and their members carry opaque names. Readers can't tell what a class inherits or calls. Those helpers should carry descriptive names so the set-parsing code can be followed and maintained.

The certificates set currently derives from Quatezo_QF and implements Quatezo_GB. It passes Quatezo_FB.L to its base. Its explicit Quatezo_C1C hook returns null for any tag other than Quatezo_FB.M, so tagged choices are skipped. Otherwise it creates a Quatezo_XB, appends it through Quatezo_L5C and returns it to be parsed. Quatezo_UAD forwards to Quatezo_VAD, which clears the set. None of these names tells a reader that it means a SET OF base, an element-to-parse callback, an add or a clear. I am renaming the shared infrastructure: SetOf, IAsnSerializable with GetElementToParse, AsnTag, Add, Remove, RemoveAt and Clear. The behaviour stays the same.

Because the base type and interface are shared, every subclass has to move together. That covers the CRL, extension, signer, recipient, capability and attribute sets, plus callers such as AsnSerializer.Deserialize and the Value property on OIDs. Some subclasses keep a public Quatezo_L5C overload that calls base.Add, so those need not say base explicitly to avoid calling themselves. The existing parsing tests should still pass unchanged, including the check that non-M tags are skipped.